In the forced card payment popup, confirming the payment without picking a card company crashes or fails, because the code reads the card company name from an unselected item. The user should instead get a warning asking them to select a card company, and no order payment should be made.

When the confirm handler runs with an OrderPage as DataContext, it casts dlcb_cardcpname.cbInput.SelectedItem to CardCpname and passes tempcardcpnameitem.Cardcpname straight into MakeOrderPayMentCardForced. If the combo box has no selection, the cast yields null and accessing Cardcpname throws a NullReferenceException, so the popup breaks instead of guiding the user. The fix is to check for null right after the cast and stop early.

For the message, I reuse CommonPopup with the title "경고" and the text "카드사를 선택해 주세요.", set its Owner to Window.GetWindow(this) and show it modally, then return so nothing is passed to MakeOrderPayMentCardForced and this popup stays open for correction. This is probably how other warnings in the project are shown, but that is worth a quick check. A test should confirm that with no card company selected a warning appears and no payment is created, and that with one selected the payment goes through as before.